The race simulator has no way to set how fast runners move on ordinary track. Every other tuning knob can go in tuning.json, but track pace is fixed inside the simulator. We want a "speed" section in tuning.json, with a "track" value in percent, that changes the pace on run, hazard and alternate-route segments. When the value is left out or set to 100, races must come out exactly as they do today.

In RaceSimulator the local Ratio function builds a segment's pace from Grade, rain and other multipliers. On alternate routes, hazard segments and the default branch it calls FeltAt(Fix.One), so the track factor is a constant. Swim, fly and climb use their own constants (14/10, 6/10, 13/10) and never call FeltAt. I plan to pass F(_tune.Speed.Track, 100) into those three FeltAt calls and leave the other branches alone. That matches how HazardDrain already takes F(_tune.Hazard.Drain, 100). Scaling at FeltAt keeps whatever FeltAt does with its argument, so I don't have to multiply afterwards.

On the tuning side I need a SpeedTuning class whose Track defaults to 100, hung off RaceTuning as Speed with a new() default. Then a missing section, or a missing field, reads as 100. F(100, 100) should equal Fix.One, which keeps old hashes unchanged. I should check that F reduces exactly to one in fixed point. For the test, I'll copy the shipped pack into a temp folder with a course that has run, swim and final segments, then check that the race hash with no file equals the hash with track 100, and that track 140 gives a different hash.